The optimizer grid's "Performance Viewer..." menu item should open the run the user has selected in the grid. Today it always opens the best (active) run, whatever row is selected. Users comparing parameter sets need to inspect any run, not only the best.

Right now the grid's context menu "Performance Viewer..." opens whatever the optimizer treats as the active (best) run, and the test's comment says exactly that. Picking another row in the grid makes no difference to which run opens. I want the menu item to follow the row the user has selected. The optimizer's notion of "best" should stay as it is for everything else, so I'll probably change only what the menu handler reads rather than redefining the best run.

I'll keep the test scenario the same but make the selection explicit. It sets optimizer.Rows[0].Activated = true before clicking, then checks that a PerformanceForm opens for that run. Row 0 is the best run here, so the existing assertions on the opened form should still hold. A further check that selecting a different row opens that row's run would pin the behaviour down better. I still need to look at the handler for the case where no row is selected, probably by disabling the item or ignoring the click.